In the contacts fetch, the condition that decides whether the management group (GrupoGerencialId) goes into the SQL filter for paginated queries is written twice. The same goes for the assignment of the filter in the two GetCountCommand constructors. This is a refactor with no change in behaviour. The aim is to keep each check in one place, so that a later edit to one copy cannot leave the SQL text and its parameter out of step.

Right now the fetch tests `criteria.RowEnd > 0 && criteria.GrupoGerencialId != Guid.Empty` once, and when it holds it prepends "Principal_GrupoGerencialId = @GrupoGerencialId" to the filter. Further down it tests the same expression again to decide whether to add the @GrupoGerencialId parameter to the command. These two checks have to agree. If someone edits only one of them, the query either refers to a parameter that was never supplied or carries an unused one. I want to evaluate the condition once, store it in a local boolean, and use that in both places. Moving the filter building and the parameter setup together would be a bigger rewrite than this needs.

GetCountCommand has the same kind of duplication. The two-argument constructor sets `_filter` itself. I'll have it chain to the one-argument constructor with `: this(filter)` and set only `_grupoGerencialId`. This assumes the one-argument constructor does nothing beyond storing the filter, which it appears to do. A test should confirm that a paginated fetch with a group returns only that group's rows with a matching total. A non-paginated fetch, or one with an empty group, should get neither the clause nor the parameter.